In the licence server tests, the helper that builds a licence file entry takes a server name argument, but every test passes the same value, "OTHER-SERVER". The parameter suggests a flexibility no test uses and hides what these entries are for: licences issued to a different server. The helper should simply produce an entry for another server, and its documentation should say so. The call sites then read more plainly. The tests must keep checking exactly what they check today, including the server name shown by the status inquiry.

Today `LicenseEntry(ProductCode, ServerName)` builds a semicolon-separated field string: product name, product code, customer, the given server name, "OTHER-ID", seats, an expiry one year out, and a fresh GUID. It encrypts this with `mCrypto` using `sLicenseKey` and `modConstants.LICIV`, then hex-encodes it. Every call site in this file passes "OTHER-SERVER". That includes the decode-error test and `LicenseFile_JoinsThe30CharacterLinesOfEachEntry`. The parameter adds noise and does not say that the entry is deliberately for a foreign machine.

I'll drop the `ServerName` parameter and put "OTHER-SERVER" directly into the field string, next to the "OTHER-ID" machine ID that is already fixed there. I'll extend the summary comment to say the entry is for another server. I considered keeping the parameter as optional with a default. No caller wants anything else, though, so I'd be keeping speculative flexibility. If a later test needs an entry for the local server, it can bring the argument back then.

The literal has to stay exactly "OTHER-SERVER". The decode-error test asserts that `StatusInquiry()` contains "Server Name: OTHER-SERVER" followed by "Machine ID: OTHER-ID" and "Seats: 0". Changing the string would break that assertion for reasons unrelated to the refactor. The rest of the field layout, the key, the IV and the hex encoding stay as they are, so the encrypted entries the server reads should not change meaning. Besides the product code, only the GUID still varies between calls, as before.

Beyond this file, I still need to check whether any other test code calls `LicenseEntry` with two arguments. Those calls would stop compiling and need the same update. The helper is `Private`, so probably nothing outside this class uses it. No new tests are needed. The existing assertions in both tests should pass unchanged, and that shows the simplified helper still produces equivalent entries.